The column-mapping attributes on this price-adjustment entity still use the old "hc" field-type names (hcString, hcComboBox, hcFloat, hcDateTime). Other entities in the cable sales quote module use yet other spellings for the same ideas. Some of these names describe the kind of control rather than the kind of data. I want every ColumnMap on this entity to state its data type in the project's common field-type vocabulary: text, number or date/time. It should agree with the sibling entities being converted at the same time, so that code reading these attributes sees one consistent set of types.

Each property on this entity carries a ColumnMap attribute. The attribute gives the database field, the control name, a title, a default, nullability, key status, a length and a Type. The Type values are drawn from an "hc" family. hcString is used for the price table number, the maintainer id and all the OLD_ shadow fields. hcComboBox is used for the factor code, the cable colour id and the pricing method. hcFloat is used for the upper and lower core cross-section bounds and the factor value. hcDateTime is used for the maintenance time. The sibling entities being converted alongside this one use FIELD_TYPE_CHAR, FIELD_TYPE_COMB, INT, STRING, VARCHAR and NVARCHAR. All of those are moving to String, Number and DateTime-style members, so this file has to follow or it will fall out of step with the shared enum.

The real problem is that the old names mix two different things. hcComboBox says how the value is edited, not what it is. Every combo-backed field here is a String property holding a short code, so its data type is plainly text. The control kind is already carried by CtrlName and its cbx prefix, which I am leaving untouched. So I map hcComboBox to String, hcString to String, hcFloat to Number and hcDateTime to DateTime. I am not adding a separate "combo" data type. Doing that would keep the same mixing alive under a new name, and the converted sibling files already fold their combo fields into String.

Some fields need care. The OLD_ shadows of the cross-section bounds are hcString today, with DefaultValue "0" and Length 22, while the live columns are hcFloat with Length 0. I keep that split, giving String for the shadows and Number for the live columns. The shadows only feed parameters to the update and are not compared as numbers here, and I don't want to change their behaviour in a pure renaming pass. Key flags, nullability, lengths and defaults all stay as they are. In particular, IsKey stays true on the table id, factor code, colour id and the two cross-section bounds. The UpdateSql header also stays the same, still matching XLXSBJDYZZD_JGBID on its current value and XLXSBJDYZZD_XLYSID on its OLD_ value.

One thing still needs a look. Whatever reads ColumnMap.Type may have special-cased hcComboBox, for example to bind a lookup list or to choose how an empty selection is written. If so, that logic has to switch to keying off the control itself or CtrlName. Otherwise the three former combo fields will quietly behave like plain text boxes. The same goes for any formatting or validation tied to hcFloat and hcDateTime. I need to confirm that Number and DateTime get equivalent handling, including parsing the "0" defaults and the empty default on the date.

Beyond this file, every other entity still using the hc names or the other legacy spellings needs the same treatment. Any switch statements or mapping tables over FieldType in the page or data layer must also be updated. Until all of that is done, a leftover reference to an old member will probably break the build or misclassify a field.

For tests, I would reflect over this entity's properties and assert the exact Type on each ColumnMap. That means String for the codes and shadows, Number for ZXJMSX, ZXJMXX and YZZ, and DateTime for WHSJ. I would also exercise a load-edit-save cycle in which the colour id and cross-section bounds change, to check that the OLD_ parameters still locate the original row. A save with non-numeric input in the Number fields should be rejected the same way hcFloat input was before.